The ambient space-man walker in this Unity scene misbehaves. A new walker can be sent out while one is still on screen. The delayed light switch-off can darken the windows while a fresh walker is passing. A walker sometimes stops at both windows in one pass. Each pass should show one walker, keep its windows lit, and stop at no more than one window.

When moveSpaceMan is false, Update counts timeLeftToShow down. Once it reaches 0.1f or less it draws a new random delay and calls MoveSpaceMan, without checking whether spaceManObject[spacemanIndex] is still active. Walkers can therefore overlap. I'll add a check that the current walker's GameObject is inactive. If it isn't, the timer keeps counting and the launch happens on the next frame after the walker is hidden. The coroutine that waits pauseBeforeLightOff and then calls SwitchOffLights has a similar gap. If a new walker started during that wait, its windows go dark mid-pass. I'll gate the switch-off on the same activeSelf check rather than stopping the coroutine, which would need a stored handle.

In MoveSpaceMan, pauseAtRightWindow is only assigned when pauseAtLeftWindow is false. When the left stop is chosen, the right flag keeps its value from the last pass, so both stops can happen. The comment says there is at most one stop per pass, so I'll reset the right flag to false before the branch. Tests should pin down three things: no second launch while the walker is active, lights stay on when a walker starts during the pause, and the flags are never both true.